The null-guard helper on the debug singleton is called `AppCheckSlow`. Every call site uses it to assert that a loaded prefab, a child `GameObject` or a `PetBaseInfoDto` is not null before the next step dereferences or instantiates it. Its name does not say that, so readers of the pet upgrade, recruit, login and level UIs cannot tell what the check does. The guard should read as a not-null check everywhere, and the behaviour should stay the same.

In the pet grade-up UI the guard comes right before each risky step. It checks the `EatPetItem` prefab before `Instantiate`. It checks each `PetBaseInfoDto` cast out of `eatPetIndexList` before `starLv` is read. It checks the resource object loaded from `resourceMoudleData.path` before `FindChild(gameGlobal.CREATURE)`, and it checks the creature child before it is instantiated. In every case the argument is a value about to be dereferenced. So `AppCheckSlow` is a null assertion with a name that hides its job, and the fix is to call it `CheckNotNull`.

Adding a well-named wrapper and leaving `AppCheckSlow` in place would keep two names for one check, so I'd rather do a straight rename across every caller. The callers reach the singleton two ways: directly with `debug.GetInstance()`, or through `AppUtility.Singleton<debug>` and `AppUtility.Singleton<common.debug>`. A plain text search has to catch all of these. The forms with a space before the parenthesis, as in `GetInstance ().AppCheckSlow(` and `AppCheckSlow (obj)`, must be caught as well. I still need to check how the method itself is declared on the debug class and whether anything else refers to the old name. Its parameter is probably typed `object`, because it takes both `GameObject` and DTO arguments.

Nothing should change at runtime. A test should pin down that `CheckNotNull` still flags a null argument the same way `AppCheckSlow` did, and passes non-null `GameObject` and DTO values through silently. Recompiling the whole project is the real check that no caller of the old name is left.